On the records page, attachments and signatures are not wired up yet. Clicking "Löschen" next to an attachment in the attachment panel goes straight to a handler that only closes a dialog, so no attachment can be deleted. The signature dialog gives no feedback when a wrong signature password is entered. Users need to delete a specific attachment, and they need to see why a signature was refused.

The attachment panel renders one SfButton per attachment. Its OnClick is bound to DeleteAttachConfirmButtonClick, which today only sets VisibilityDeleteAttachmentDialog to false. That means no confirmation dialog opens, and nothing records which attachment was clicked. The per-row button should instead open the confirmation for its own attachment. I'll bind it to a lambda that passes the loop's attachment to DeleteAttachButtonClick. The confirm button inside the dialog then acts on the stored attachment, which will be formAttachmentToDelete in the new partial class. Because the lambda is created inside the loop body, each button should capture its own attachment. A test should check that clicking the second row's button targets the second file and not the first.

For signing, the dialog content currently closes its element right after the password SfTextBox. I'll close that container and add a div with class UI_ErrorResponse that renders signatureErrorMessage. The sign handler then only needs to set that field when a password is refused. When the field is null the div is simply empty. A test should check that the message appears after a wrong password and that the dialog stays open.